The mail attachment uploader in the topbar does nothing after it is constructed. No upload starts until something else triggers it. When a chunk upload fails, the failure goes unnoticed and the uploader simply keeps going. Uploads should start on their own, and any server error should end the upload and be reported to the caller.

Right now the constructor stores attachmentId and rewinds fileStream to the beginning, but it never sends the first chunk. Sending depends on UploadNextChunk being called, and that only happens from MailAttachmentUploader_Completed. So nothing begins until something calls it. I'll call UploadNextChunk at the end of the constructor, after the seek, so the upload starts as soon as the object exists. I still need to check whether any caller already kicks it off, because that would now send the first chunk twice.

The completion handler also never looks at the outcome. It reports progress and moves to the next chunk even when the operation failed, so an error gets lost or ends up unhandled. The sender is probably a domain-service OperationBase. I'll cast it with "as" so any other sender type skips the check. If HasError is true, I'll call MarkErrorAsHandled, pass the Error to OnUploadCompleted, and stop without reporting progress or continuing. Tests should cover two cases. A new uploader must send its first chunk with no outside call. A chunk that errors must raise completion with that error and must not trigger another chunk.